In the war room tutorial book, the blinking arrow on each page is supposed to toggle roughly every 0.6 seconds. It actually blinks at different and usually faster rates, and the rate changes with how much the player moves the mouse or presses keys while the book is open. The timer is advancing several times per frame. The arrow should blink at a steady, frame-based rhythm on every tutorial page, no matter how much input is happening, so the prompt reads the same on every machine and for every player.

The tutorial pages are drawn inside the warRoom OnGUI code. On each page, after the GUI.Label text, the code adds Time.deltaTime to time_to_boing. Once time_to_boing reaches 0.6f, it checks show_seta to flip the arrow. OnGUI is called once per GUI event, not once per frame. A single frame can produce Layout, Repaint, and one event per mouse move or key press. Time.deltaTime stays the same within a frame, so each extra event adds another full frame's worth of time. The accumulator therefore runs at least twice as fast as real time, and faster still while the player moves the mouse.

The smallest fix keeps the check against 0.6f and the toggling logic as they are. I only want to accumulate time on the Repaint event, since that happens once per rendered frame. I'll wrap each time_to_boing increment in a check for Event.current.type == EventType.Repaint. Moving the accumulation into Update would also work. However, the pages are chosen by nested conditions inside OnGUI, and Update would have to copy that page state to know which page is visible. The Repaint guard puts the fix exactly where the bug is. The threshold check and the toggle can still run on every event. They only fire when the accumulated value crosses 0.6f, and that value now grows only on Repaint.

There are five separate increments, one per tutorial page, and each needs the same guard. Missing one would leave that page blinking fast. I should search the rest of the file for any other Time.deltaTime accumulation inside OnGUI that has the same problem. How the counter is reset after toggling probably doesn't change, but I need to check that it isn't also accumulated somewhere else.

To test, I'd open each tutorial page and count toggles over a fixed span, with and without constant mouse movement. The counts should match each other and line up with one toggle per 0.6 seconds. If I can simulate events in a test, firing several non-Repaint events in one frame should leave time_to_boing unchanged.